The table maintenance screen can only export a value table to a text file and import it back from one. Users who keep or edit these tables in Excel must convert by hand, which is slow and error-prone. We want a right-click on the Export button to put the selected table into a new Excel workbook, and a right-click on the Import button to read a table from an Excel file. A left-click should keep working with text files exactly as it does today.

Right now both Button_Export_MouseDown and Button_Import_MouseDown are empty Try blocks, so a right-click does nothing. Process_Export already branches on doing_excel_files. Its comment says the flag is cleared just before the routine is called, so only the text path, with its save dialog, ever runs. The import routine has the same shape: the text path runs Form2.Process_Import_Value_Table, hides ProgressBar1 and reports "Import Complete", and nothing handles the other case. The plumbing for an Excel mode exists but nothing sets the flag or does the Excel work.

I want to reuse that flag rather than add separate buttons or routines. In each MouseDown handler I check for MouseButtons.Right, set doing_excel_files to True, and call Process_Export or Process_Import. The left button goes through the existing path, which I expect clears the flag before each call; I still need to confirm that, because a stale True would send the next left-click into Excel mode. In the export Else branch I take ul from characters 2–4 of ListBox1.SelectedItem, the same way the text path probably derives the table number. I set return_ul from SelectedIndex and hand off to Form2 to build the workbook. In the import Else branch Form2 reads the workbook and I show the same completion message. The comment in Process_Export must now describe both modes.

Edge cases: with nothing selected, SelectedItem is Nothing and the export fails inside the Try. That only shows the generic failure box, so it is worth checking. A right-click does not raise Click, so the text path should not also run. Tests should check that right-click export writes the selected table, that right-click import restores it, and that a left-click afterwards still shows the text dialog.